Rating custom properties on the article admin page are treated like ordinary properties. They are not left out where the page means to drop them, and their value box stays editable. Ratings should be recognised so they are hidden or read-only as intended.

The page decides whether a custom property is a rating by comparing its PropertyDataType string against CustomPropertyDataType.RatingsControl.ToString(), which is "RatingsControl". The same comparison appears twice. One is in the Where filter that rebuilds the CustomPropertyCollection without rating properties. The other is in the check that sets propertyValue.Enabled to false. However, EnumHelper.GetCustomPropertyDataType maps RatingType, Rating and RatingsControl all to the stored name "Rating". So a rating property saved through that helper never matches, and both places behave as if it were text.

I'll compare against CustomPropertyDataType.Rating.ToString() in both places, since that is exactly what the helper stores. Calling the helper for the comparison would give the same string, but the enum name is simpler and clear enough. Two things still need a look. Rows saved earlier with the literal "RatingsControl" would no longer match. Other pages may compare against RatingsControl too. A test should check that a "Rating" property is excluded by the filter and that its value box is disabled, while text, number and date properties stay editable.